Message names like "PersonalInformationChanged" and "RegionInformationChanged", and analytics event names like "Menu navigated", are typed out as raw string literals wherever they are sent, subscribed to or tracked. A single typo quietly breaks a subscription or splits an analytics event, and nothing catches it. Each of these names should be defined once and shared by every sender and listener.

Right now the menu view model subscribes to "PersonalInformationChanged" and "RegionInformationChanged" as literal strings. In NavigateToPageModel it tracks "Menu navigated" and sends "NavigationTriggered". Other view models and the app class send the same names, also as literals. They also send "ForceReloadItems", "PushSettingsChanged" and "ConnectivityChanged", plus MessagingCenter messages such as "WasteDisposalsUpdated". A sender and its subscriber only match when the strings are identical, and the compiler can't check that. I'll put the messaging names on MessageKeys and the analytics event names on LogKeys, and point each call at them. Keeping messages and analytics apart makes it clear which names are app-internal and which end up in reporting.

The constant values have to equal today's strings character for character. Otherwise the analytics dashboards lose their history and any listener I don't touch stops matching. "NavigationTriggered" probably has a subscriber in another file, and it needs the same constant. The payload dictionary keys like "RegionKey" and "PageNavigatedTo" stay as literals for now. A simple test could assert each constant's value against the old literal.